The two reset methods in XPBannerAds, for the fullscreen and video call counters, read the stored PlayerPrefs value into a local, overwrite it with zero, then write it back. The read is pointless noise. Simplify them so the reset's intent is obvious, with no change in behaviour.

Today ResetNumberOfTimesOpenedFullScreen and ResetNumberOfTimesOpenedVideo each call PlayerPrefs.GetInt on their key ("NumOfTimesFullscreenCalled" or "NumOfTimesVideoCalled"). They store the result in currentNum, assign zero to it right away, and pass it to SetInt. The fetched value never affects anything, so each method just writes 0. I'll have both call SetInt with 0 directly. The effect on PlayerPrefs stays the same: the key holds 0 afterward, whether or not it existed before. The one real difference is that a useless GetInt call goes away.

This is part of a wider tidy-up of needless temporaries. MenuScript's Start gets the same treatment, storing the prefs int straight into index and using index to pick from menuCars. No callers change, since the method signatures stay the same. A test only needs to check that after each reset the matching key reads 0, starting from both a nonzero value and an absent key.